In the change-setpoint dialog, the OK button does not track validation: editing the setpoint or ramp rate can leave it stuck enabled or disabled. The ramp rate field also opens without the current ramp rate. OK should follow the inputs' validity, and the dialog should show the existing ramp rate.

OkCommand is a DelegateCommand with CanOk, which follows HasErrors. The SetPointTemperature and RampRateInKelvinPerMinute setters call ValidateModel when SetProperty reports a change, so HasErrors is refreshed. But nothing raises CanExecuteChanged, so a bound button never queries CanOk again and keeps its stale state. I could have CanOk react to an errors-changed event. Raising OkCommand.RaiseCanExecuteChanged right after ValidateModel in each setter is more direct and matches where validation already happens. The constructor also seeds only SetPointTemperature from parameters, so the ramp rate starts at whatever the field defaults to. I will also assign parameters.RampRateInDegreesPerMinute through the property.

Both assignments come after OkCommand is created, so raising from the setters during construction is fine. Validation runs before units and userPreferences are assigned, and I still need to check whether the validator relies on them. If the incoming ramp rate equals the field's default, SetProperty returns false, and neither validation nor the raise happens for it. A test should pin three things. Setting an invalid value raises CanExecuteChanged. CanExecute then returns false. A new dialog's ramp rate equals the passed-in value.